The integration tests use cryptic names that make them harder to read. In the image and volume tests, the class fixture is held in a one-letter field, `_f`, so `_f.Sops`, `_f.StudyUid` and `_f.Service` tell a reader nothing at a glance. In the compressed-pixel test, a tuple element called `study` actually holds SOP instance UIDs. I want these renamed to descriptive names across the test suite, with no change to what the tests check. Readable tests matter because they double as documentation of the API's behaviour.

In ImageVolumeTests, the fixture injected through IClassFixture<ImageVolumeFixture> is stored in a readonly field named `_f`. Three tests read through it. InstanceServesHeaderRawHuAndRenderedSlices picks `_f.Sops[2]`. VolumeIsDownsampledHuWithRangesAndMatchingJson builds the study route from `_f.StudyUid`. VolumeBenchmarkReportsMeasuredRunsForStudyAndDirectory uses both `_f.StudyUid` and `_f.Service.WatchDirectory`. The constructor also copies `fixture.Service.Http` into `_http`, so `_http` is already spelled out and only the fixture field is terse.

I'll rename `_f` to `_fixture`. That matches the constructor parameter name and the usual xUnit convention. I'm not going to inline `Sops` or `StudyUid` into their own fields: the tests touch different members, and a single well-named handle keeps the constructor simple. The rename is purely mechanical. Every reference in the class changes, and the route strings, query building and assertions stay exactly as they are.

The same kind of cleanup applies in the compressed-pixel test. Its eventually-loop deconstructs `(spec, study)`, but the second element is compared by `.Length` against the number of instances returned for `spec.StudyInstanceUid`. So it is the array of SOP UIDs for that study, not a study, and I'll call it `sopUids`. Other test files probably have similar abbreviations and still need a look. No test behaviour changes, so no new test is needed. The existing suite compiling and passing unchanged is the check that nothing was missed.